The HP gauge in the player UI assumes that maximum HP is always 1000. Both bars scale against that number, and a full recovery resets HP to it. If the shield's maximum HP changes, the bars display the wrong fraction and recovery restores the wrong amount. The UI should follow the shield's actual maximum HP.

Right now the draw routine computes `imageLastHpBar.Scale.X` as `lastHpDraw / 1000` and `imageHpBar.Scale.X` as `hpDraw / 1000`. `HpRecover` sets `hpPlayer`, `hpDraw` and `lastHpDraw` to 1000. That hard-coded 1000 is the problem. It is the maximum HP written in several places, so it can drift away from the value the shield logic uses. I'll reference `Shield.HpMax` in all five places instead. That gives the UI a single source of truth, which is cleaner than adding another local constant that would just duplicate it.

Before I change anything I need to confirm that `Shield.HpMax` is reachable from this class and check its type. If it is an integer and `hpDraw` is also an integer, the division would truncate and the bar would only ever render at 0 or 1. So I have to make sure at least one side is floating point, just as the old `/ 1000` depended on `hpDraw` being a float. Any other spots that assume 1000, such as damage or clamping code elsewhere, probably need the same treatment. A test should check that at full HP the scale is 1, at half HP it is 0.5, and that `HpRecover` restores exactly `Shield.HpMax`.